In the dragon star-power bonus, the bonus enemies are meant to be hit only when the player actually holds the screen and traces the wave. At the moment, a player who never touches the screen can still have enemies counted as hit, because the only requirement is a small tracing error. The arrow's fade near the edge also does not seem to stick. The enemies should strike whenever the wave is not held and traced, and the test should cover the untouched case as well.

In MaggotIcons, each enemy whose offset has been passed is marked hit when Mathf.Abs(GetSuccessFactor()) < 0.5. Nothing checks whether the wave is being held at that moment. The arrow's colour rule already requires fMaggotPressTime == 0 together with a small fMaggotLineDiff. So the hit rule and the arrow disagree. When nobody touches the screen, the success factor probably sits near zero, and an enemy can be hit with no input at all. I'll add the same fMaggotPressTime == 0 condition to the hit check so that hits and the green arrow follow one rule. I prefer that to changing GetSuccessFactor itself, because other code may depend on its value.

While I'm in that code, the arrow material is assigned after the fade block has set material.color. Replacing the material afterwards probably throws away the alpha the fade just set. I'll move the assignment ahead of the fade logic and leave the condition itself as it is.

The test BonusEnemiesNeedTheWaveTraced only covers the far-off-wave case. I'll run it twice, once with the pointer held off the wave and once never touching the screen. Each pass starts level 2, waits for star_power_text, and checks the arrow never turns dragon_arrow_green. After each pass it checks that no bonus enemy IsHit and that Impacts() has risen. Volumes are sampled only while the mouse button is down, so only the held pass adds samples. The NotEmpty check and the 0.3 volume check therefore stay meaningful across both passes. I'll call Driver.PointerUp after each pass so a held pointer doesn't carry into the untouched run.